The market watch portfolio list fails when the server returns a malformed portfolio entry, meaning one with fewer than three comma-separated fields or an empty system tag. One bad entry should not break loading the whole list; it should just be skipped. Separately, the portfolio edit dialogs opened from this form are never released after they close.

When building portfolioNameList, the loop walks mwatches from the end and only checks that each entry is non-empty before using Split(',')[0]. Later code probably reads field [2] as the system tag, as the matching bind in the Tools form does with Convert.ToInt32. So an entry like "name,1" or "name,1," throws, and the whole list fails to load. I'll strengthen the existing guard so an entry passes only if splitting yields more than two fields and the third is non-empty. That skips bad entries without wrapping each one in a try/catch that could hide other errors. The same guard goes into the Tools form so both stay consistent, and that form's comment needs updating too.

A non-numeric tag would still throw in Convert.ToInt32. I'm leaving that case alone. Tests should check that short and empty-tag entries are dropped while the valid entries load in the same order, with the first name kept still winning. I'll also call Dispose on both PortFolioForm instances after ShowDialog, because modal forms aren't disposed automatically when they close.